The INI helpers in CIni call the Windows profile API directly, so this class only reads and writes settings where kernel32 is available. Settings access should go through the project's own implementation of those calls, keeping the same ANSI behaviour. Loading a section that is empty or missing should return an empty list instead of failing. References to the shared DAO engine should also compile against the current project layout. This matters because settings and databases are opened on every start, and any failure here stops the program early.

Today GPPS, WPPS and WritePrivateProfileSection are Declare Ansi entries bound to kernel32's GetPrivateProfileStringA, WritePrivateProfileStringA and WritePrivateProfileSectionA. The marshaller converts the strings through the ANSI code page, and for GPPS it hands the native side the pre-filled lpReturnedString, which the API writes into in place. I want the same three names and argument orders to stay, so that none of the callers in CIni change. Each one becomes a Private Shared Function that forwards to Kernel32.PrivateProfile. The doc comment keeps its note that text goes through the ANSI code page and that the answer lands in the pre-filled buffer.

One signature detail has to change. Under a Declare, a ByVal String works as an output buffer only because of marshalling. In managed code a String cannot be changed in place, so lpReturnedString must become ByRef or the caller never sees the result. The other parameters stay ByVal, and WritePrivateProfileSection keeps its Long return so existing code that compares or stores it is unaffected. A catch with ByRef in VB: if a caller passes an expression such as a Space(...) call instead of a variable, VB copies it to a temporary and the answer is silently dropped. I need to check every GPPS call site to make sure each one passes the sBuffer variable it later reads.

The second problem is in LoadSectionFromIni. It asks for the section's names, then trims the buffer with Left(sBuffer, lRetVal - 1) to drop the final name's null terminator before splitting on vbNullChar. When the section is empty or missing the call returns 0, so Left gets a length of -1, which raises an exception. The routine then ends up in its error path instead of handing back an empty collection. I'll put the trim, the Split and the loop that calls LoadStringFromIni for each name inside a check that lRetVal is greater than 0. In that case oRet stays empty and is still assigned to LoadSectionFromIni. For a non-empty result nothing changes: a return of 4 on "A", null, "B", null, null still trims to "A", null, "B" and splits into two names. I'm leaving the Retry logic for a buffer that is too small alone.

The third change is small. The three places that read modGlobals.goDBEngine (the field initializer for moDBEngine, Init when no engine is passed, and the database-creation path before CreateDatabase) should name goDBEngine without the module prefix. Qualifying it by modGlobals no longer fits where the global now lives. Unqualified lookup finds it as long as it is declared in a module or imported namespace visible to this file. I still need to confirm that exactly one such declaration exists, so the name doesn't become ambiguous.

Outside this file, Kernel32.PrivateProfile must exist with those three methods and matching parameter kinds, especially ByRef on the returned string. Its behaviour should match the real API for the cases CIni relies on: a null item returning the null-separated name list, the count excluding the final terminator, and a return of 0 for an absent section.

Tests should pin down several cases. A missing section and an empty section each yield an empty list with no exception. A section with two keys yields both names, with values matching what LoadStringFromIni returns. A value written through WPPS reads back unchanged through GPPS. Text containing a character outside the ANSI code page should behave the same way it did under the old Ansi declaration, since callers may depend on that.